The file menu handlers in FrmFormatAB for Open, Save, Save As and Import each repeat the same try/catch block. Each one shows the exception message in an error box, titled with the command's name. Because the block is copied four times, a change to how file errors are reported has to be made in four places, and the copies can drift apart. I want one shared way of running a table file operation and reporting its failure. The user should see exactly what they see today: the same titles, the same message, the same icon, and no further action after a failure.

Right now mnuOpen_Click, mnuSave_Click, mnuSaveAs_Click and mnuImport_Click each wrap their call in their own Try/Catch. The calls are OpenTable, SaveTable or ImportMatrices. The Catch shows MessageBox.Show(Me, ex.Message, title, OK, Error), with the title "Open", "Save", "Save As" or "Import". The only thing that differs between the blocks is the title and the call inside. mnuSave_Click also has its own shape. When TableFileName is Nothing it goes to mnuSaveAs_Click and uses Exit Sub. Otherwise it falls through to a separate Try block.

I'll add a small private helper that takes a title and an Action, runs the action, and shows the error box on any exception. Each handler then passes a lambda. I prefer this to a helper keyed by operation type or file path. The four operations call three different methods, and Open is not the same kind of operation as Save, so a plain Action keeps the helper unaware of which operation it runs. I'll also turn mnuSave_Click into an If/Else. The Exit Sub path then goes away, and the Save branch becomes one call that mirrors the others.

I need to check a few edge cases. The lambdas capture OpenFileDialog1.FileName, SaveFileDialog1.FileName and TableFileName. Because the action runs straight away and in the same place, it reads the same value the old inline call read. Save with no file name still goes to Save As, and Save As already has its own handler, so the error box does not appear twice. The catch still covers every Exception, as before. Nothing runs after the catch, so a failed job still leaves everything else alone. The dialog checks stay outside the helper, so cancelling a dialog still does nothing.

No other code needs to change. The four handlers are the only callers here. A test should pin down that each menu item shows its error box with its exact title and the exception's message when the underlying call throws. It should also check that Save with no TableFileName opens the Save As dialog instead of calling SaveTable.